Running the Delete command without naming a row, before any row has ever been selected in the operating-steps object manager, should quietly do nothing. Today it probably fails because there is no selection yet. Users can hit this easily, so it matters.

When the command gets no row name, `cmdDelete_Command` falls back to the rows in `SelectedRowIndexes`. The backing field `_SelectedRowIndexes` in the ObjMan view model is declared without an initializer. Until something assigns a selection, the property is therefore null. A parameterless Delete issued straight after opening the form probably dereferences that null instead of treating it as "nothing selected".

I could add a null guard inside the delete handler. Starting the field as an empty `ObservableCollection<int>` is better, because every reader of `SelectedRowIndexes` then sees an honest empty selection, not just Delete. Assigning a new collection later, as the binding or a test does, keeps working as before.

The existing test should cover this. It deletes "FILL" by name and checks that the children are CHARGE01 and DRAIN. Then it runs Delete with null before any selection and asserts the children are still the same. Only after that does it set indexes 0 and 1 and delete again.